The form's code that saves and loads manual entries checks failures by comparing a result object to false with equality. This reads oddly and depends on equality against a bool. Failure checks should read as a plain negated condition, and behaviour must stay the same.

Two places in the form test a ResultClass value with result == false. One is after the save call that takes the hex-format choice and the description. The other is after XmlReaderClass.LoadFromTextFile. On failure, both call StandardWindows.ShowResultMessage(result). The comparison only compiles because ResultClass can be compared with a bool, probably through an equality overload or an implicit conversion. That makes the success test hard to read and ties callers to that operator.

I am switching both sites to !result. This only works if ResultClass supports negation, or true/false operators, or an implicit bool conversion, so the class and any other callers that still compare against false need a look and may need to change with it. The branches must not change. Failure shows the message. On load, SaveButton is still enabled whenever CommandListEntries has entries, even after a failure. A test should pin down that a failed ResultClass negates to true and a successful one to false.